Some skill and buff effects in the labyrinth resolve wrongly. A row attack should hit each enemy it reaches exactly once, at half the monster's attack minus each enemy's defense. A "player health" attack played by a monster should deal a tenth of the player's health, ignoring armour, and only to the selected enemy. An enemy that is still asleep, with buffs ending this turn and the last a poison that wakes it, should take that poison damage once and lose both buffs. Each wrong case changes battle outcomes, so each needs a fix and a test to keep it fixed.

I want the skill scripts and the enemy turn logic pinned by tests before I touch them. For the row skill, I start from what PLLuaManager.CallActiveSkill would do. It selects the first monster via player.mLastSelectedMonsterIndex, and the target is an enemy in row 2. GBElementAttackRow, initialised with "None,0.5,0,1", should sweep the whole column without touching any other row. My suspicion is that enemies reached along the way can be counted twice, so each one takes double damage. The test compares every enemy's health against maxHealth minus one hit of (int)(attack × modifier) − defense, and any repeated hit breaks it.

GBPlayerHealthAttack is the second case. Played from a monster's GameObject, it should take its base from Player.health, not from whatever stats the acting component carries. I still need to check which health it reads today. I snapshot the enemies' health after the row attack, then expect only the selected enemy to lose player.health / 10, with no defense applied, and the other enemy to stay unchanged. That also pins that the attack stays single-target.

The third case is the sleep path of Enemy.UpdateWaitTime while Labyrinth.mbPassingTurn is set. I give the enemy two ES0001 buffs that end this turn: a GBBuffMute and then a GBBuffHeal with mHealthAdd −1, which acts as a poison. The poison's tick is what wakes the enemy. The risk I want to rule out is that waking re-enters the normal buff update, so the buffs tick a second time. That would cost 2 health, or trip over a buff list already being expired. Order matters here, since poison comes last and wakes the enemy mid-iteration.

Rather than guard these in the callers, I expect the fixes to belong in the skill and buff code itself. The tests assert exact values: health drops by exactly 1, HasBuffOfType is false for both buff types, and each enemy's damage matches exactly. Any double application or leftover buff then shows up directly.